In the armory, the vehicle material modification panel does not list the available vehicle materials the way the character, weapon and drone material panels do. Vehicle material options should be built and shown like the other material mods, so players can browse and pick vehicle materials.

Right now the setup method in ItemModificationButton clears and rebuilds panelElements from the stats pack only when modType is CharacterMaterial, WeaponMaterial or DroneMaterial. The list index is used as the modId. Every other type keeps its serialized elements, so VehicleMaterial falls into that group even though it is a material mod. That is probably why its panel shows stale or empty entries instead of the vehicle's materials. The fix I want is to add VehicleMaterial to that condition rather than serialize vehicle entries by hand. Then all four material kinds share one path keyed on activeItemId.

This depends on the stats pack for vehicle material returning the right table. In ItemsStatsContainer, GetModsStatsPackInstance should fall back to vehicleMaterialTypes instead of weaponMaterialTypes when a vehicle has no customMaterials entries. A null customMaterials still throws there, so I should check that vehicles have that list set. A test should confirm that opening the vehicle material panel creates one element per entry in the pack, with modIds equal to the indices.